The migration form and the database helper class carry a lot of dead weight that makes them harder to read and produces compiler warnings: fields and locals that are assigned but never read, a value that is fetched and immediately overwritten, a PostgreSQL command object that is built and never used, redundant ToString calls and casts on values that are already strings, empty Append calls, and a stop routine that cancels a token only after it has stopped mattering. I want this noise gone while migration, counting, comparison and stop behaviour stay the same, so the real logic is easier to follow.

Nearly all of this is dead code, so the goal is a cleanup that changes no behaviour. In the form class, the field numbercnt and the locals checkstr (in getCount and in the table comparison routine) and flag (in the PostgreSQL direct execution routine) look unused or write-only. flag is set to true just before each return 9 and is never read, so the early exit on a non-zero Res and the catch path both return 9 exactly as before. For numbercnt and checkstr I expect no other readers, and the build will confirm that once they are gone.

The migration target list first takes _use.mTables and then overwrites it with _use.mAllTables before anything reads it. I will declare tables directly from mAllTables, which also makes it obvious that mAllTables is the real source. Elsewhere the code calls ToString on values that are already strings: the table names fed to tbMapp.Select and oriData.Select, DataColumn.ColumnName, and Type.Name. When building the insert column list it also appends an empty string after each name, which does nothing. One edge case matters here: in the two Select filters, tables[i].ToString() on a null element throws, while plain concatenation treats null as empty and filters for "t_name = ''". A null entry in mAllTables or fTables would probably be a bug anyway, and an empty filter just finds no match, but it is the one place where the output is not strictly identical. ColumnName never returns null, so the column list output stays the same, with brackets for non-PostgreSQL targets and bare names for "P".

The stop routine creates a CancellationTokenSource, passes its token to Task.Delay(1000), and calls Cancel only after the await has finished. The cancellation has no effect, and the source is never disposed. A plain Task.Delay(1000) behaves the same. I will keep the comment explaining that stopping depends only on runQuery, which getQuery sets again and never checks inside its loop, and drop the part about Cancel. That stop path still has its own problem, but it is a separate piece of work and I will not touch it here.

equalString builds a bool through an if/else and then returns it. Returning from.Equals(to, StringComparison.OrdinalIgnoreCase) directly gives the same result, and a null from still throws as it did before, so callers notice nothing.

In the helper class that owns the Npgsql connection, the connection string is cast with (string) even though _connstr is probably already a string. If it is not, the build will say so. The query routine wraps an NpgsqlDataAdapter in a using block for an NpgsqlCommand that is built from _query with no connection and never used, because the adapter builds its own command from the query and _pgconn. I will remove that unused command and its comment and keep the adapter and Fill call as they are. I will leave the adapter's own lifetime as it is in this cleanup.

Since nothing should change, the tests should pin down the behaviour the cleanup could break. equalString must stay case-insensitive and return false for different strings. The generated column list must keep its bracket and comma layout for both target kinds. The direct PostgreSQL execution must still return 9 on the first non-zero result or on an exception. The stop routine must still set runQuery to false and finish after the delay. A build without the unused-variable warnings is the other check.